The menu display form builds its HTML table with noisy code. Every attribute read from the XML (the canteen name, menu, week, day and meal names, and each recipe's code and description) calls ToString() on a value that is already a string. The small helper that HTML-encodes text declares a throwaway local before returning it, and a helper with the same name in another class of the same namespace does the same. I want these spots tidied so the code reads plainly. The rendered page, the encoding and the handling of bad input must stay exactly as they are now.

The form loads the menu XML, reads the nomeMensa attribute of the struttura element for the window title, and walks every menu element. For each menu whose descrizioneMenu matches tipoMenuDaVisualizzare (trimmed and upper-cased on both sides), it writes rows for weeks, days and meals. It then fills five inner tables of recipes, one each for first courses, second courses, side dishes, fruit and desserts, using codiceRicetta and descrizioneRicetta. Every one of these reads is written as Attributes[...].Value.ToString(), and the recipe values pass through getHtml before being appended to the StringBuilder.

XmlAttribute.Value is already typed as string, so the trailing ToString() converts nothing. It makes a reader wonder whether some other type is involved. The same goes for getHtml. It sets ritorno to an empty string, overwrites it straight away with WebUtility.HtmlEncode(ingresso), and returns it. The empty-string start is never seen. Another class in the namespace has an identical getHtml with the same pattern, so I will change both to return the encoded value directly and keep them in step.

I am keeping this change purely cosmetic. One option is to fold the five near-identical recipe loops into one routine, or to merge the two getHtml copies into a shared place. Both would change how the code is laid out, and they deserve their own review. Dropping the redundant calls and the dead assignment makes the code clearer without moving anything. The recipe loops keep their separate variables r1 through r5 and their identical row markup.

The edge case to check is whether removing ToString() can change behaviour anywhere. When an attribute is missing, Attributes[...] yields null, and the .Value access throws NullReferenceException before ToString() would run. That failure happens at the same point either way, so the comments about required attributes stay accurate. When the attribute exists, its Value is an ordinary string, probably never null, so ToString() returns the same string. On the encoding side, getHtml passes its argument straight to HtmlEncode both before and after, so null or empty input gives whatever HtmlEncode gives today. The menu-name comparison still uses the same Trim and ToUpper calls on nomeMenu, so matching does not change.

Nothing else has to change. getHtml keeps its name, its parameter and its private visibility, so every caller in both classes compiles unchanged. The getNomeIntero output is still appended without encoding, as the existing comment explains. I will only confirm that no other class in the namespace carries a third copy of the helper with the same leftover local. If one does, it probably belongs in this tidy-up too.

A test should confirm that the generated HTML is byte-for-byte identical for a representative document before and after. The document should have more than one matching menu, several weeks, days and meals, and recipe descriptions with characters such as ampersands, angle brackets and apostrophes, so the encoding is exercised. A separate check should confirm that a document missing nomeMensa, or a recipe missing codiceRicetta, still fails with the same exception at the same point, so the cleanup provably changes no behaviour.